Deleting a row through the CRUD logging path fails when the change log has no values to record. Deletes call the logger with empty values, and the log insert then breaks on both Oracle and SQL Server. A delete should still be logged, with its values stored as NULL.

Today, when pCrudValues is null or empty, the logger skips binding the values parameter: :pCRUDVALUES on Oracle, @pCrudValues on SQL Server. The appended log insert text still refers to that parameter, though. SQL Server rejects a statement that names an undeclared parameter. Oracle binding by name also probably can't supply a missing placeholder. So the delete and its log entry fail together. The Oracle comment even claims the SQL tolerates a missing parameter, which doesn't hold.

One option is to change the insert text so it drops the column when there are no values. I'd rather always bind the parameter and pass DBNull.Value when the string is null or empty. That keeps a single insert statement and stores NULL, which reads well for a delete. Non-empty values bind exactly as before.

The tests for both back ends should run a real delete with the log insert appended and empty values. They should then assert that a CRUDLOG row exists with type D, the right user, table and key, and CRUDVALUES IS NULL. On Oracle, the statement should report 2 affected rows, the delete plus the log row.